When the task-progress window (任务进度明细) is open, choosing 退出 from the tray menu does not end the program under Mono. It should exit cleanly whatever windows are open, and the tray-exit UI test should cover this case.

Today JobFactory_OpenScheForm opens TaskScheduleForm with ShowDialog, and the job raises it from a background thread. That thread ends up with its own modal message loop beside the UI thread's. Under Mono, two threads that each own windows can block each other, and an exit requested from inside the dialog's loop does not end the main loop. I want the form created on the UI thread. If InvokeRequired is true, I BeginInvoke back to the UI thread, then call Show rather than ShowDialog, so that only one message loop exists. I keep the existing null, IsDisposed and Visible branches and change only how the form is shown.

The existing tray test only clicks 退出 on a fresh program. I first want it to open the progress window from the tray menu, right-clicking the icon and picking the progress item, and then do the usual right-click and 退出, so that it proves the process still ends. The other test, which clicks mnuSchduleTb, now needs to pump messages with Application.DoEvents until the window appears, because the window no longer runs its own loop.